The emergency feature subclasses override the level and dimming hooks under names that no longer match what the shared base class now declares. As a result, LightingBankReader and its descendants do not build. The overrides need to line up with the base-class contract again so the emergency level and dimming writes keep working.

LightingBankReader derives from EmergencyFeatureScript and overrides two hooks, WriteEmergencyLevel and WriteDimmingCommand. The reader's versions build a memory payload and push it through WriteCommandEntry. LightingBankWriter and LightingBankMaintenance derive from the reader and override the same two names, writing to memory bank 5 between an unlock and a lock. The base hooks are now named ApplyLevel and ApplyDimming, probably to match the Apply naming used elsewhere, such as ApplyScene and ApplyScenes in the Dynadim scenes feature. Because of that, the existing override declarations no longer have anything to override.

The fix is only the rename. I keep the signatures and bodies as they are, so the level byte, the fixed 4, the 2/10 dimming encoding and the reset command entry all stay unchanged. I change the reader, the writer and the maintenance class together, since they form one override chain and must agree. Any other callers or overrides of the old names still need a search. A test should confirm that each subclass's level and dimming writes still reach the same banks and offsets through the renamed hooks.